The text classes' property names are being moved to new product names, such as SyberioShare in the printing labels. The English defaults file still assigns two properties under their old names: the account-management "never used" label and the dashboard banner title. It needs to use the new names so the project builds again and both English texts are still filled in.

The English defaults file sets each text property to its English string. It still writes to AccountManagementLabel_If_you_have_never_used_dslrBooth_or_LumaBooth_before and DashboardBanner_LumaBooth_Dashboard. The declaring class is being renamed to new product names; SettingsPrintingLabel_LumaShare becomes SettingsPrintingLabel_SyberioShare, for example. These two properties are probably renamed there too, to ..._or_SyberioBooth_before and DashboardBanner_TorsaRex_Dashboard. If so, the old assignments no longer compile. The new names are odd, and why those exact words were chosen is unclear. I will match the declarations exactly rather than pick my own.

I will keep this to an identifier rename. The assigned values stay as they are: "If you have never used LumaBooth before." and "LumaBooth Dashboard". The nearby comment about the hard-coded 6-character minimum applies to a different label and is unaffected. Several things still need a look. Any per-language JSON files and XAML bindings that use these properties by name must use the new names, or other languages may quietly fall back to English. A test should check that, after loading English, both renamed properties hold their English strings, and that switching to another language and back still fills them.